In the cobranzas (collections) form, the by-gestor option (radioButton2) currently lists nothing. The gestor selector is never loaded, so the grid cannot show a gestor's charges. It should list each gestor by name so a query returns the right rows, for example "GOMEZ ANA".

The constructor builds DataTValor's columns (Certificados, TIPO, ID_MOVIMIENTOS) and then returns. Nothing ever fills comboGestor. The query routine filters on the selected agent, so with an empty combo the by-gestor path has no value to work with. I'll load comboGestor in the constructor with Clases.Varias.Cargo_Combo, the loader the form already uses elsewhere, rather than writing a new loader.

Gestores are clients holding category 2 in CLIENTES_CATEGORIAS. The query joins CLIENTES to CLIENTES_CATEGORIAS, returns C_CLIENTE as C_ID, and builds DESCRIPCION as APELLIDO + ' ' + NOMBRES. If a client has category 2 recorded twice, the combo would probably show that client twice. That is worth checking, but it is not handled here.

The test should insert client 7 "GOMEZ ANA" with category 2. It should add a photocopy with C_GESTOR 7 and its matching cobranza movement. Then it opens a fresh form, checks radioButton2 and runs Consulta. It asserts that exactly one row appears, with GESTOR equal to "GOMEZ ANA".